When the program starts, the items caught in an earlier run are not shown again: the list of caught items starts empty even though the earlier run left them in the cached items file. The option that hides video links also has no reading behind it, so that setting cannot take effect. Restored items and the video-link option should both work across restarts.

Today GetHideVideoLinks calls Opt_GetHideVideoLinks, but the code has no such method, so the option is never read. I read it from RSConfig: key HideVideoLinks in section Options, default "0", and any non-zero integer means hide. Cached items are not read back at all, so tormeraItems and allItemsOrderedByCreationTime are empty after a restart. The cache file at cachedItemsFilePath holds one flat JSON object per line. I parse each line with JSONMapping_FromString rather than a full JSON library, because the format is flat and that helper is already used elsewhere.

If the path is empty or the file does not exist, I return without doing anything. Blank lines are skipped. I skip any id that GetMetaWebItem already knows, so a second load adds no duplicates. For each new item I set its category, isVideo, fileName and processing state from the line. I add it to both collections while holding the lock on tormeraItems. A malformed line currently throws from int.Parse or Enum.Parse, so that behaviour needs a deliberate decision. I still need to check where the load is called during startup and how the writer side produces these lines.

Tests should cover a missing file, blank lines, duplicate ids, and a round trip of all four fields. Another test should check the config default: with no HideVideoLinks key set, video links stay visible.